The tournament deadline shows the wrong year. A deadline of 2024-03-05 should read 24/3/5, but the year comes out doubled as 2424. The deadline should show a two-digit year, then month and day without padding, as the doc comment promises.

The `deadline` property formats `m_model.endAt` with "%yy/%M/%d". The `%` prefix is only needed when a format string is a single custom specifier, so that it is not read as a standard format. Here `%y` is taken as a one-letter year token and prints the year without a century. The next `y` is then read as a second one-letter token and prints the year again. So 2024 becomes "2424", and a year like 2005 would come out as "55".

The pattern is already several characters long, so no `%` is needed at all. I am switching to "yy/M/d". Here `yy` gives a zero-padded two-digit year, and `M` and `d` give month and day without padding. I am also rewording the doc comment so it no longer credits the `%` prefix.

A test should pin 2024-03-05 to "24/3/5". It should also check a year below ten past the century, such as 2005-11-20 giving "05/11/20", so padding is covered. The `/` separator depends on the current culture, so the test should fix the culture.